Across the UI window components, local variables carry throwaway names such as tempgo, temp, objTemp, tempBG and zm. These names hide what the objects are. Readers of PrizeMailItemComponent's item-cloning loop and its sibling windows have to trace each one to understand it. The variables should get descriptive names, and behaviour must not change.

In PrizeMailItemComponent, the loop over intlist creates a copy of the template `items` for each slot still marked false. It stores the copy in `tempgo`, parents it under the same parent as `items`, and offsets it on x by `(i + 1) * EachTypeSpacing`. It then names it "Item" plus the index, marks the slot true and adds it to objlist. The name `tempgo` says nothing about the object. What it holds is a clone of the template, so I rename it to `clone`. The matching loop in HRSceneShopActivityWndComponent gets the same name, which keeps the two readable side by side.

This is a pure local rename. Instantiation, parenting, position, scale, naming and list insertion all stay identical. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm that the cloned items keep the same names, positions and order in objlist.